Fighting a despair (tower) stage after its free plays are used up should cost a key, and the game should say so before the fight starts. Nothing checks this flow today. The tip should show how many keys the stage takes and how many the player owns. Confirming should send a fight request for that stage to the server and close the tip. Because keys are a paid resource, this path needs a guard against regressions.

This test class already drives panels through PanelHost. It seeds base tables, feeds a login payload, opens a panel and taps buttons, as the existing TipDialogTop case does with btnCancel. No test yet covers the despair tower's paid entry. I want one that builds a single stage, id 11, with free set to 1 and num set to 3. Its cost1 is "i_8:2" and its cost is "i_8:1". The user row for that stage has num 2, and the user owns 2 of item 8. The stage is therefore past its free plays, and which cost field applies after that is for the panel to decide. The test pins the expected result: the tip reads "uses 1" against "owned 2". That means cost, not cost1, is the one charged here, or the panel reads it some other way I should confirm when it runs.

To open TowerDespair I have to get past its startup request. The panel sends GuildMercenary.getMercList, so the test checks for that send and replies with an empty object. Then it taps infoView/btnFight. The test expects TipItemUse to appear, not a direct fight request. I assert the two formatted texts using the stubbed strings "52031" and "107", which make the counts visible without depending on real localisation.

Tapping btnEnter should send Despair.startFight with cid 11, the stage id. After that, TipItemUse must no longer be showing. I assert NotEqual true so that a panel that was never found also passes, since a closed tip may be removed rather than hidden. The pet needs positiondesp set so the team isn't empty, in case the fight button checks for a team first.